The private helper in IntegrationFacebook that removes the sync-login success and failure handlers from FacebookAndroidManager has a misspelled name, "Sunc" where "Sync" is meant. It makes the code harder to search and read next to its sibling methods. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now UnregisterFacebookLoginSuncCallbacks detaches LoginSyncSuccessCallback from authDidSucceedEvent and LoginSyncFailCallback from authDidFailEvent. Each of those two callbacks calls it before setting syncLoginAnswered and syncLoginWorked. Everything around it spells "Sync": the callbacks, the flags, and probably the register method whose body ends just above it. A search for "LoginSync" therefore misses the unregister helper, which is one reason this needs to change.

The fix is a plain rename to UnregisterFacebookLoginSyncCallbacks, with both call sites updated the same way. The method is private static, so nothing outside the class can call it. I don't expect other references, but a project-wide search is cheap and I'll still run one in case something looks it up by name. The order of operations stays the same: handlers are detached first, then the flags are set. No new test is needed beyond confirming it compiles and that a sync login still reports success and failure the same as before.